The entity's tween component can only store tweens by name. Nothing can look a tween up again, remove a single one, or keep time-scaling tweens, such as a boost's bounce, apart from ordinary ones. Callers working through the entity need to find a named tween, replace it, or destroy it when a feature is unbound, without tearing down every tween on the entity. Tweens that scale the entity's time should sit in their own namespace, so they never collide with ordinary tweens of the same name.

Today TweenComponent has one dictionary, myTweens, and two public methods, add and Reset. It destroys any different tween already under the name and stores the new one. Reset destroys every stored tween and clears the map. There is no way to read a tween back or to drop one by name. The entity code is gaining getTweenFromTweenComponent, addTweenToTweenComponent and destroyTweenFromTweenComponent, and those expect getTween, addTween and destroyTween on the component. Renaming add to addTween means its existing callers elsewhere probably need updating, and I still need to check for them.

I'll keep time-scale tweens in a second dictionary, myTimeScaleTweens, rather than tagging entries in one map. That way a boost's bounce and an ordinary tween can share a name without one destroying the other. The replace-and-destroy logic becomes a static put helper, used by both addTween and addTimeScaleTween, so the rule that a replaced tween gets destroyed stays in one place. Putting the same tween under its own name again must not destroy it, which the old != tween check preserves. Lookups use TryGetValue and return null when the name is missing, matching the entity's null-returning wrapper. destroyTween removes the name from both maps, because callers unbinding a feature shouldn't need to know which kind it was. Reset has to destroy and clear both maps.

A test should pin down several cases. Replacing a name destroys the old tween. Re-adding the same instance keeps it alive. Ordinary and time-scale tweens under one name stay independent. destroyTween removes both and leaves lookups returning null. Reset destroys everything in both maps.